The box alignment solver and its two option enums in Grasshopper.GUI.Alignment carry an EH_ prefix, while the rest of the kernel uses GH_. This makes the public API inconsistent and awkward for new callers, such as a document-level command that aligns or distributes the selected objects. I want the solver class and its align and distribute option types to follow the GH_ naming convention. Their behaviour must not change: results come back in input order, and alignment still runs before distribution.

At present `EH_AlignmentSolver` holds `m_boxes` and `m_region`. Its `Solve(align, distribute)` starts from `m_boxes`, applies one of the six `EH_Align` cases (Left, Top, Right, Bottom, Horizontal, Vertical), then one of the two `EH_Distribute` cases, and returns the resulting list. Nothing in that logic is wrong. The issue is naming. Other kernel code is moving to the GH_ prefix, as the memory bitmap class is, and a new selection-alignment routine on the document wants to write `GH_Solver` and `GH_Align`/`GH_Distribute`. So I am renaming the class to `GH_Solver` and switching every `Case` label and parameter type in `Solve` to the GH_ enums. The method's logic and the doc comment stay as they are.

I could keep the old class name as a thin subclass so existing callers keep compiling. The enums are the real problem with that approach. A VB enum can't be aliased project-wide, so a shim would only cover half the surface and would leave two spellings around. A clean rename is simpler. It means the enum declarations themselves must be renamed wherever they live, which is probably next to this class. Every other reference to the old names needs a look too, including menu or toolbar handlers that call `Solve`. The new document routine builds the solver as `New GH_Solver(boxes)`, so I also need to check that a constructor taking just a box list exists and sets a sensible `m_region`.

Tests should confirm that the rename did not change behaviour. With both options set to None, the returned list is the same instance as `m_boxes`. With fewer than two boxes and distribution alone, the list also comes back untouched. Output order matches input order. When both options are set, distribution works on the already aligned boxes.